Building a `RutaJson` from a null path should act like an empty path instead of failing later on. Paths that compare equal ignoring case should always hash the same, whatever the current culture, so dictionaries and sets keyed by paths behave predictably.

Today the constructor accepts null, because `string.IsNullOrEmpty` lets it past the leading-slash check. The null then probably flows into the code that splits or stores the path and fails there with a less useful error. Coalescing `p_ruta` to "" at the top makes null mean the root, or empty, path, and keeps the later code working on a real string. I still need to check the rest of the constructor to confirm that an empty string is handled as expected.

`GetHashCode` calls `ruta.ToLower()`, which depends on the current culture and allocates a new string on every call. If `Equals` compares ordinally ignoring case, which the comment implies and I should confirm, then under some cultures two paths can be equal but lower-case to different strings and land on different hashes. `StringComparer.OrdinalIgnoreCase.GetHashCode` is designed to match ordinal case-insensitive equality and allocates nothing. Tests should check that a null path equals an empty one, and that paths differing only in case give equal hash codes, including under a non-invariant culture such as Turkish.